The layer element code still refers to material types through the old `CyAEC.Materials` namespace. That namespace has been renamed to `CaltaRa` across the project, so these references no longer resolve and the file does not build. The material references need to point at the renamed namespace so the layer code compiles again.

Two places in this layer element still use `CyAEC.Materials`. One is the post-load step that walks `loadedLayoutProps.Materials` and casts each `IAECMaterial` to `AECMaterial` to call `OnReconstructReferences`. The other is the save path, which casts each entry of `layoutProps.Materials` to `AECMaterial` to call `CollectItems` with the written material and texture lists and the string table. The rest of the project is moving from `CyAEC` to `Torvolio.CaltaRa`, with `CyUtil` going to `PrilaZo` at the same time. Once that rename lands, these qualified names point at a namespace that is gone.

Since the file already sits inside `Torvolio.CaltaRa.Elements.Layer`, I only need to change the prefix to `CaltaRa.Materials` and it resolves. The casts and the calls keep the same meaning. I am not adding a using directive because that would widen what the file imports. The other `CyAEC` and `CyUtil` references in the file still need a look. A clean build is the real test, along with a save/load round trip that checks materials get their references reconstructed.